Packet definitions have no field type for a single unsigned byte. Small values and flags, such as the per-slot validity markers in the Facebook friends reply, need a one-byte field. It must serialize, deserialize, report its size and copy between packets like the other field types.

Every packet field derives from PrimitiveType and implements ToBytes, ToType, GetSize and Assign, with ToBytes and ToType advancing a shared pointer. PUInteger already covers unsigned 32-bit values. I don't want to reuse it or PBool for byte-sized values, because that would waste wire space or lose the value range. A flag stored as a raw byte needs its own one-byte type. I'll model it on PUInteger. It has a public n field, a default constructor and one that takes a byte, and GetSize returns 1. Because the value is a single byte, Util's little-endian helpers aren't needed; the byte is copied directly.

The edge case is a buffer too short to hold the byte. Like the other types, I guard with buff.Length >= pointer + 1 before touching it. The pointer still advances, so size accounting stays consistent. Assign casts with as, so a mismatched type would throw on null; this probably matches the sibling types but is worth a look. The tests should round-trip the friends reply with all ten valid slots set to alternating 0 and 1. Each value must come back unchanged, alongside the string slots.